The DGM horizon interface is now published under the name isl_interface_dgmHorizon, but this module still refers to it by the old garvotor_interface_dgmHorizon name. It has to use the new name like the other modules that fetch horizons by Kennziffer, so the solution builds against the renamed interface again.

In this file the old interface name shows up in three places. The profile cut code fetches a horizon through InterfaceModuleDGM._Instance.IF_GetHorizonByKennziffer and passes it to mainAxis.getCutAtStation. The internalDGMHorizon class stores a horizon in its public field and takes one in its constructor. The horizon accessor now hands back the renamed interface, so every local, field and parameter typed with the old name has to follow. The same rename happens in the export, pit, raster and horizon-list code elsewhere. It is a rename only: the methods called on the horizon stay the same, and so does the behaviour.

I am not adding a using alias or some kind of shim. Other modules switch to the new name directly, and an alias would only hide where the old name is still used. The rename also covers some other interfaces, such as the property and undo ones, but not all. Names like GARVOTOR_horizonType and the other garvotor_interface_ types are not part of this rename in this file, so I leave them alone. To test, I build the solution, then run a profile cut at a station and build an internalDGMHorizon to confirm nothing changed.